The wrestler edit tests set up the scene objects a wrestler preview draws through (PlayerMan with placeholder player and weapon prefabs, PriorityManager, Ring) with their own private copy of a helper the editor tests already have. The two copies can drift apart, and a preview test could then pass against a setup the editor tests no longer use. The wrestler edit tests should build this scaffolding from one shared setup.

WrestlerEditTests has a private static WrestlerDisplay method that creates a PlayerMan, gives it Prefab_Player and prefab_Weapon placeholders built with PrefabPlaceholder.Create, and adds a PriorityManager and a Ring. It is called in two places: after running to Scene_WrestlerEditMenu, and before setting up Menu_ChangeMoveName. EditorTests has its own BuildWrestlerDisplay, commented as the objects CreateWrestlerDisp and WrestlerDraw_Dialog draw through. Its first lines look the same as WrestlerDisplay, though I still need to confirm the rest matches exactly, so that nothing the Menu_ChangeMoveName setup relies on changes. If anything differs, the shared version is the one to keep and adjust.

The simplest fix is to widen BuildWrestlerDisplay in EditorTests from private to internal, then call it from both places in WrestlerEditTests and delete WrestlerDisplay. A new shared fixture class would mean moving the helper for only two callers, which is more than this needs, and internal keeps it inside the test assembly. Since the objects created should stay the same, no test should change behaviour. The check is that the edit-menu and change-move-name tests still find PlayerMan, PriorityManager and Ring in the scene and still build their previews.